The lambda sort function for instance collections uses local names that misdescribe their roles. The two integers passed to `List.Sort` are called `topCount` and `botCount`, which suggests a top and bottom count, but they are the start index and the number of elements to sort. The temporary typed list and its loop variable are named `outList2` and `d2`. Sibling functions are getting the same cleanup, so this one should read clearly as well. Behaviour must stay exactly the same; only readability should improve.

Right now the sort function reads `parameterCount`. With three parameters it evaluates the first two into `paraInts` and stores them in `topCount` and `botCount`. It then passes them to `outList.Sort(topCount, botCount, comparer)`, where the comparer runs the lambda with `a` and `b` bound to variables 0 and 1. The first argument of that overload is a start index and the second is a count, so "top" and "bot" are misleading. The inline comments ("start sorting from the first element" / "end at the first element") don't match the names either. The "bot" reading especially invites someone to treat the second value as an end position. Later, when a generic element type is found, the code copies `outList` into a freshly created `List<>` named `outList2` using the loop variable `d2`, and sets that as the operand value.

I'll rename them to `sortIndex` and `sortCount`, which match what `Sort(index, count, comparer)` expects. The typed copy becomes `typedList` and its loop variable `item`. This is the same style being applied across the other functions, such as `indexOperand`, `startOperand`/`endOperand` and `computedValue`. I'm leaving the comments and the parameter-parsing logic alone, because a change to the parsing logic would be a behaviour change and doesn't belong in a rename.

These are local variables, so nothing outside this method is affected, though I should make sure no other uses of the old names remain in the method. A test should pin down that behaviour is unchanged. A three-argument sort over a sub-range should reorder only that range. Sorting a typed collection should still return a list of the same generic element type with the same order.